Several master screens (variant, brand, bank, agent, engineer and others) each carry their own copy of the same Transaction_Type property and backing field. That property picks which table the screen works on, and setting it on an open screen rebuilds it. The property should be defined once for every master screen. New screens that serve several masters should then get it without copying it again.

Today FrmVarMast holds a private Prop_Transaction_Type and a public Transaction_Type property. The property's setter stores the value and calls Init_Screen when the form is already created, because FrmMain reuses the default instance. FrmBrand, FrmBank, FrmAgent and FrmSrv_Mast_Engineer hold word-for-word copies. Their Set_Mode overrides all switch on Prop_Transaction_Type. Every screen already derives from FrmMastBase, which owns Init_Screen and the other shared fields such as Mast_Table and Mast_Title. So I move the field there as Protected and put the property next to FromMaster.

Keeping the field name Prop_Transaction_Type and making it Protected means each Set_Mode override compiles without edits. I then delete the duplicate declarations from each form. Leaving any copy behind would shadow the base member. A FrmVarMast region also has to close cleanly once its property block is gone. Single-master screens that never set the property will simply carry the default value. Tests should check that setting Transaction_Type on an open FrmVarMast or FrmBrand still rebuilds the screen for the new table, and that setting it before load still lets Set_Mode pick the right master.